The address picker on the person view model compares the address Tipo against the bare numbers 1 and 2. Readers have to guess which address kinds those are. The preference for the main address, then the delivery address, then any address, should read by name. It should also stay tied to the shared address-type definition.

BuscaEndereco takes the first PessoaEndereco whose Tipo is 1. If there is none, it takes the first with Tipo 2, then the first address of any kind, and finally null. The logic itself is fine. The problem is that 1 and 2 are magic numbers, and the doc comment repeats them as "Tipo 1" and "Tipo 2". Sibling view models have the same pattern for production-order situations and reconciliation kinds, which are probably being tidied the same way. Enumerador.dbo.EnderecoTipo already defines Principal and Entrega. I'll compare against those, cast to byte to match Tipo's type, and reword the comment.

I need to confirm that Principal is 1 and Entrega is 2 in that enum. If they are, behaviour is unchanged: same fallback order, first match within a type wins, and an empty collection still returns null. A test should pin the preference order: a Principal address beats an Entrega address, Entrega beats other types, and an empty collection yields null.